The time up-down control misbehaves in two ways. With the default "hh:mm:ss" format, the hour field takes only one digit, and every step sends it back to 0. When the control is narrower than its text, painting the focused selection fails. Hours should work by default, and a narrow control should still paint.

Right now only NotNullFormat sets maxHours: 1000 for "hhh" formats, otherwise 24. A control that keeps the default "hh:mm:ss" never goes through that path, so maxHours stays at its default of 0. The hour logic then treats the field as allowing a single digit, and each step wraps back to 0. The simplest fix is to start the field at 24, the value NotNullFormat itself gives non-"hhh" formats. I'd rather do that than force a NotNullFormat call from the constructor.

The paint bug is in the text drawing. It takes DecideVisibleText(g), which is a shortened string, and then cuts the selection pieces from it using SelectionStart and SelectionLength. Those indexes refer to the full Text, so when the control is narrower than the text, Substring runs past the end. The unselected text is already drawn from the whole Text and trimmed by layout, so the pieces should come from Text as well. The picker and the Pabo calendar up-down have the same pattern and need the same change. A test should type hours on a default-format control and step them. It should also paint a narrow, focused control with a selection and expect no exception.